When an inbound purchase order has a party with only a Name and no Location/Address, that party is not matched by its plain name, and the next party in the header (for example the bill-to party) is not read correctly. Parties without an address should still import, and every following party should still be resolved.

The method that reads a party's address calls MoveToChild for "Location" and then "Address" without checking the result. It then reads AddressLine, CityName, CountryCode and PostalCode and calls MoveToParent twice. If the party has no Location, neither move happens, yet the navigator still climbs two levels. It ends up above the party element, probably at the header or higher, so the following party lookup starts from the wrong node. The same thing goes wrong with only one level when Location exists but Address does not.

I will keep the boolean each MoveToChild returns and undo only the moves that succeeded, innermost first. That is simpler than cloning the navigator, and it keeps the current behaviour when both elements are present. The GetXmlValue calls on a navigator that has not moved probably find nothing, which leaves the address fields empty. That is what lets the name-only match work. A test should import a CustomerParty holding just "ACME&Co". It should check that the import succeeds, that POContactKey resolves to the matching contact, and that InvoiceContactKey is still set from the BillToParty.